Every play-test class (the kuji, visitor/shop/bag, stories/characters and trips/map tests) has its own identical copy of three helpers: one that waits through the title screen, taps and checks the main scene is active; one that builds a save past the tutorial; and one that reads a UI Text at a path. The copies drift: some carry a comment and some do not, and any change has to be repeated everywhere. These helpers should live in one place shared by all the play tests, so each test reads the same and a future fix is made once.

Today the kuji test class begins with three private static helpers. `Enter(Play p)` waits 3 seconds, taps the host, waits 1 second and asserts that the active scene is "main". `Played()` makes a new `Play`, enters, sets `GameManager.instance.isTutorial` to false, restarts and enters again, so the tests start from a save past the tutorial. `Text(path)` returns `Play.Find(path).GetComponent<Text>().text`. The visitors/shop/bag, stories/characters and trips/map test classes carry the same three helpers, word for word apart from a missing comment here and there. That duplication is the whole problem. Nothing is broken, but four copies of one flow invite drift, for example if the title screen's timing changes.

All three helpers depend only on the `Play` harness, `Assert`, `SceneManager`, `GameManager` and the UI `Text` type. So they belong with `Play`, the type every test already uses through `Play.Find`, `p.Click`, `p.Wait` and `p.Restart`. `Enter` becomes an instance method, `p.Enter()`, since it acts on a running play. `Played` and `Text` become statics, `Play.Played()` and `Play.Text(path)`, which sit beside the existing static `Play.Find`. I could add a shared base class for the test classes instead. But the tests are plain classes with `[Fact]` methods, and putting the helpers on `Play` keeps call sites short without tying the classes into an inheritance chain. Extension methods in a static helper class would also work. Still, `Play` is already the project's test vocabulary, so a second home would be odd.

The move has to keep behaviour exactly. `Enter` keeps its 3-second wait, tap, 1-second wait and its assertion on the "main" scene. `Played` still enters twice around `Restart`, with `isTutorial` cleared in between, because the game saves on quit. `Text` still throws if the object or component is missing, which is the failure a test wants. The comment explaining why clearing `isTutorial` before a restart yields a past-tutorial save should move with `Played`. The helpers that stay local and are specific to each class are left in place: `Nodes`, `Draw` and `Choose` here, `Have` in the shop tests, `Shown` and `Places` in the map tests.

In this file, each `using var p = Played()` becomes `Play.Played()`. Each `Enter(p)` after `p.Restart()` becomes `p.Enter()`, and each `Text(...)` becomes `Play.Text(...)`. The other three test classes get the same treatment. That includes the stories test, which calls `Enter` after the ending returns to the "top" scene, a case the shared version has to handle just as the local one did. After the helpers are gone, some `using` directives may be unused in some files. The `SceneManager` and `UnityEngine.UI` imports still need a look. They likely stay where a test still names `SceneManager` or reads `Image` and `Button` directly, as the stories test does.

`Play` itself needs `Assert` from xunit, plus `SceneManager` and `Text`, in whatever file defines it. That is probably fine since it already lives in the test project, but I should confirm the imports and that `Text` doesn't collide with another name there. `Play.Played()` returns a `Play` that callers dispose through `using`, as before.

No new test is needed. The existing tests are the check: M9, the unchosen-prize restart test and the box-refill test in this class should still pass unchanged, as should the other classes' tests, with `Engine.exceptions` staying empty where asserted. If `Enter`'s scene assertion stopped firing or `Played` stopped clearing the tutorial, the stall and shop tests would quickly fail on missing UI.